Writing the same table name into an existing Access (.mdb) file twice fails whenever that file also holds another table whose name sorts ahead of it. The writer only treats the table as present when it is the file's first table. Otherwise it tries to create it again, and the write fails instead of appending the rows. Writing should keep any table of that name that already exists, wherever it sorts, and add the rows to it. Database connections and commands should also be released even when a write throws, so the file is not left held open.

At present `CreateTable` asks `MDBReader.GetFirstTableName()` and returns early only when the first table matches `tableName`. In every other case it builds the create-table statement and runs it. If the file already holds that table but some other table comes first, for example after a second table was written into the same file, the statement is issued against a name that exists. Jet rejects it, and the surrounding try probably turns that into a failed write. The comment above the check even says that a different first table leads to a new table being created, which is wrong when the name is already taken.

The fix I want is to ask the open connection for its user tables with `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, …)` restricted to "TABLE". I only run `ExecuteNonQuery` when no row's `TABLE_NAME` equals `tableName`. I am keeping the cheap first-table shortcut in front of it. I am not using "create table if not exists" the way the SQLite writer now does, because Jet SQL probably does not accept that form. Swallowing the create error is also worse, since it would hide real failures such as a bad column type. The table is reused without checking its columns, and the comment should say so plainly. I need to confirm that System.Linq is imported for `Cast` and `Any`.

Both the insert path and `CreateTable` create an `OleDbConnection` and an `OleDbCommand` without any guaranteed disposal. I am turning both into `using` declarations so an exception releases the file. The explicit `Dispose`/`Close` calls that stay behind are harmless repeats. A test should write a table, then write a second table whose name sorts ahead of it, then write the first name again. The last write should succeed and append the rows rather than fail. Such a test needs the Jet/ACE provider, so it may have to be conditional.